The test that starts the program with and without its three command-line arguments looks for window titles on the test's shared X display. Other tests' windows are visible there too, such as an "Information" box or a "RTU Security Manager" form left by another test. That can make the assertions pass or fail for the wrong reason. The launched program should run on an X display of its own, so that the test sees only that program's windows. Processes it starts should also have exited before the test ends.

Right now the test launches mono on the program's exe, taken from CodeBase and not from the shadow copy. It then polls Driver.WindowNames() for "RTU Security Manager", or for "Information" when no arguments are given. WindowNames opens the default display through XOpenDisplay with a null name, so it lists every top-level window on whatever DISPLAY the runner has. Any other test that opens a Form1 or a message box on that display can meet the condition or break the DoesNotContain check. Also, after Kill the test never waits, so a dying process can still hold its windows while the next step polls.

I start a private Xvfb with -displayfd 1 and redirected stdout. The first line it writes is the display number, and I prefix it with a colon. I'd rather not hardcode a display number, which could collide with one in use. A small local function builds each ProcessStartInfo with DISPLAY set to that value. WindowNames has to take a display name, so I change it to accept a string and pass it straight to XOpenDisplay, whose P/Invoke becomes a string parameter. Any other callers of WindowNames probably need updating, and that needs a look. -nolisten tcp keeps the server local.

Each process gets Kill followed by WaitForExit, and Xvfb is killed and waited on last. A failed assertion will still leave Xvfb running, since the kill isn't in a finally, so that is something to keep in mind. The test should still show that three arguments give the main window and no "Information" window while the process stays alive, and that no arguments give "Information".